The production branch of the Factura MTXCA authorization code still builds its request, proxy and response objects from the old fxAFIP web-service proxy types. The test branch and the rest of the Factura partials are moving to a single proxy namespace, WSAFIPFEC.FXTEST. Until this branch follows, the project keeps two parallel sets of identical AFIP types, and it cannot drop the old reference. Production behaviour must not change: the same request content, the same endpoint taken from fxDireccionServicioURL, and the same XML dump files for sent and received data.

In this method, the production path creates an `fxAFIP.AuthRequestType` from cuit and fxtoken. It then declares every working object against `fxAFIP`: the ComprobanteType `t`, the `MTXCAService` proxy `srv`, the arrays of associated vouchers, IVA subtotals, other taxes, additional data, items, activities and buyers, and the response holders `fi`, `observaciones`, `errores` and `resultado`. It also uses the `fxAFIP` enums for the authorization type (A/E) and for cancelaEnMismaMonedaExtranjera (S/N). The XmlSerializer calls that dump the sent and received XML take their `GetType` from the same namespace. The proxy's endpoint comes from `srv.Url = fxDireccionServicioURL` at runtime, not from the generated class, so the proxy namespace only supplies the shapes of the types.

The need is consolidation. The sibling Factura files are being switched from `fxAFIP` and `WSAFIPFE.fxAFIP` to `WSAFIPFEC.FXTEST`. One of them also replaces its `Imports WSAFIPFE.fxAFIP` with `Imports WSAFIPFEC.FXTEST`. If this method keeps referencing `fxAFIP`, the old proxy can never be removed. It also means two type families with identical names exist side by side, and objects from one cannot be assigned to the other. So every `fxAFIP` reference in this branch has to move.

I am going to fully qualify each occurrence as `WSAFIPFEC.FXTEST.X`. The alternative is a namespace alias, something like fxAFIP pointing at the new namespace, which would leave the body untouched. But that keeps a name that no longer describes anything and hides which proxy is actually in use. It also doesn't match how the sibling partials are being written, where the production branches spell out `WSAFIPFEC.FXTEST` explicitly. Full qualification also avoids any ambiguity with the plain `Imports WSAFIPFEC` that already sits at the top of these partials.

The edge cases are mostly about whether the FXTEST types are truly equivalent. The enum members `CodigoTipoAutorizacionSimpleType.A/E` and `SiNoSimpleType.S/N` must exist with the same meaning. The `...Specified` companions this code sets must exist too, such as `cancelaEnMismaMonedaExtranjeraSpecified` and the item-level `cantidadSpecified` and `importeBonificacionSpecified`. `PeriodoComprobantesAsociadosType` with `fechaDesde` is needed as well. The serialized dump files depend on the XmlType and namespace attributes of the generated classes. If FXTEST was generated from the same WSDL, the files ArchivoXMLEnviado, the Error/Obs variants and the Respuesta file should come out the same, but I want to confirm that rather than assume it. The proxy and credential setup via `proxydatos()` only touches `srv.Proxy`, and that property is inherited from the SOAP client base, so it should carry over.

Beyond this method, every other partial of Factura has to stop referencing `fxAFIP` before the old service reference can be removed. That includes the CAEA variants that use `ComprobanteCAEAResponseType`. Several comments in those files still describe the production branch as "using the fxAFIP proxy types", so they probably deserve a look afterwards. The existing behaviour around error 516, activities and buyers, described in the comment above the auth request, is out of scope. I won't touch that logic here.

A test should check a few things. The project should compile with no remaining `fxAFIP` references. A production-branch call with a fixed set of inputs should produce a serialized ComprobanteType identical to the one produced before the switch. The A/E and si/no mappings should still land on the right enum values, with the Specified flag cleared for unknown text. And `srv.Url` should still equal fxDireccionServicioURL when the request goes out.